The sound-toggle tests for the pause menu and the start menu set the toggle's value and then call OnSoundOnOff directly. That skips the real tap path, so a sound button whose tap fails to run the handler would still pass. The tests should tap the toggle the way a player does.

Right now the pause-menu test flips soundButton.value and then calls pauseMenu.OnSoundOnOff() by hand. The MenuTests cases do the same with menu.OnSoundOnOff(). The toggle is a bare UIToggle made with Make<UIToggle>, with no collider and nothing in onChange, so nothing links a tap to the handler. The existing Tap helper models a click that reaches a button whose collider is on. It can only drive these toggles once they have a collider and an onChange delegate aimed at OnSoundOnOff. I'll add a shared helper in GameTest that builds such a toggle from a target and a method name, and use it in both scene setups. I prefer that over wiring each test by hand.

Tapping twice should toggle off and back on. The pause-menu test then still checks that audio.music goes null and comes back as "World01_Track_01", so its assertions stay the same. In MenuTests, the first tap turns sound on from a muted start and the next turns it off. I need to confirm that Tap really flips UIToggle.value before onChange fires. Otherwise the handler reads a stale value.